Two gameplay bugs need fixing. First, if the player pauses during the slow motion just before the edge of a face jump, time does not stop: the easing keeps changing the time scale while paused. Second, after a player quits a mission mid-ramp and restarts, the next ramp jump starts partway through its curve instead of from its start. Both should behave correctly and be covered by regression tests.

Today `TimeCompressor.Update` advances its timer on unscaled time and lerps `Time.timeScale` whenever `isPlaying` is set. Pausing sets the time scale to zero, but the next frame simply overwrites it. `HeroFaceJumpState` also starts `timeIn` whenever the hero is within `slowDistance` of the edge, even while paused. My fix is to gate both on `Movement.canMove`, which is probably what pause clears. The easing then holds its time scale while paused and carries on after resume, and slow motion cannot begin during a pause. I prefer this to having the pause screen stop the compressor, because the pause screen would then have to know about every compressor and restart each one. The test waits until `timeIn.isPlaying`, taps Pause, waits 2 seconds and expects the screen to report "time scale 0.00".

For the ramp, `RampCurvedJump.time` is never reset. Quitting through Pause, Home and Yes leaves it part way, and the next jump resumes from there. I'll override `Init` to zero it. This assumes the state machine calls `Init` on entering the state, which still needs a quick check. The test repeats the cut-short-then-restart loop twice and asserts that `time` is below 0.2 as soon as RampJump becomes active.